GameManager has no tests around how received items join the player's collections. Two behaviours are worth guarding. When mask materials arrive and the player already holds a hundred or more entries, each code should still be counted: an existing code's remaining count grows, and a new code is appended. Adding a manager card whose code has no table entry should return nothing and leave the owned-card map untouched. Regressions here would quietly lose items.

This needs only tests; GameManager itself stays as it is. I still need to read AddNewMaskMaterial and AddNewMyManagerCard closely to confirm they behave as the tests will claim. The hundred-entry boundary is the interesting case for the mask list: a lookup or merge that stops at a fixed size would break just past it. So I fill m_cMaskMaterialList with codes 1 through 100, each with one remaining. Then I pass a received list with code 100 (count 2) and a new code 101. I expect 101 entries, index 99 holding a remaining count of 3, and index 100 holding code 101. That pins both the merge into an existing last entry and the append of a new one.

GameManager.Instance is a shared singleton, so the test must not leak state. I swap in a fresh list and restore the original in a finally block. AddNewMaskMaterial takes the list by ref, so I pass a local.

For manager cards, I first assert that GetManagerTableData(200000001) is null. That makes the test's premise explicit instead of silently depending on the tables being empty. Then AddNewMyManagerCard(900001, 200000001) should return null, and GetMyManagerCardInfo(900001) should also be null. The cleanup removes key 900001 from myAllManagerCardMap in a finally block, so that a failing run does not pollute other tests. The new tests also need using directives for System.Collections.Generic and ChaGuPacketLib.PktStruct, for List and ITEM_CARD.